The signature classes still use the old engine wrapper's document access through PDFDoc.S, so they do not line up with the document type that now exposes its native side differently. Signing and signature listing need to keep working against the current wrapper, and the document should expose its signatures and allow verifying them.

SignatureHandler's PrepareSignature passes this.S, document.PDFDoc.S and dictionary.S to the native igPDFSignatureHandler_PrepareSignature. The document no longer provides PDFDoc. It now gives its native side through GetNativeDocument(), and the base object calls its handle NativeHandle, with CheckNativeError and ThrowNativeError for errors. The call therefore has to take document.GetNativeDocument().NativeHandle and dictionary.NativeHandle. I could rename every S, EvaluateAndThrow and HandleThrownException use throughout the signature classes. Instead I give SignatureHandler, and likewise Signature, three small internal members that forward to the base: S maps to NativeHandle, and the two error methods map to CheckNativeError and ThrowNativeError. That keeps the edit to the method bodies small.

The approval, usage-rights and certification constructors need the same document-handle change, and so does the signature collection. The document also needs to publish Signatures and VerifySignatures. A test should prepare a signature on a real document and check that the error mapping still raises on native failure.